Several file storage operations behave wrongly. When a directory path is resolved, a file with the same name as a missing folder level can be picked up as that folder. Two uploads of a new file with the same name into one directory can still both create a file. Asking for a permission rule that doesn't exist fails with an unclear error instead of a clear message. Saving an existing rule only checks the node it is being moved to, so an editor can move a rule off a folder they cannot write to. All of these should behave consistently.

When a directory path is resolved, each level is looked up by name, parent id, no history and not deleted. Nothing in that query limits it to directories. If a file with the same name sits where a folder level is expected, it is passed through as the next level. Then later levels and uploads hang off a file node. Adding a NodeType == Dir condition fixes this. A missing folder level is then created as the comment above it describes, with the usual write check on the parent.

For uploads, fileEntity is fetched before DefaultWaitForLock. The lock key is the directory's id when the file doesn't exist yet, so two uploads of the same new name do queue up. But each one still holds the "doesn't exist" result it read before waiting, so the second one creates a duplicate. Making the lock cover more is not the answer. The lookup has to be repeated inside the callback with the same query, so the second upload sees the first one's file and overwrites it. The key is still taken from the old result, and that's fine, because it is the same directory id both times. I'll update the comment to say the name is looked up again under the lock.

In the permission method around the rule fetch, Merge(...).FirstOrDefault() can return null for an unknown id. Right now that fails on permission.FkNode with a null dereference. A plain "Permission doesn't exist" exception is clearer. In the save method, the existing check, probably on model.FkNode, only covers the target. An existing rule also needs write access on original.FkFileStorage, and that check has to run before the fields are overwritten. New rules from the fallback constructor don't exist yet, so they skip it.

Other files change along with this. The delete controller returns DeleteEntity's result, OwnershipSave checks write access, and the node tree now marks the whole subtree of a deleted folder as deleted. Tests should check three things. An editor trying to move a rule from a folder they can only read onto a shared folder gets Succes false, and the rule's FkNode stays the same. A grandchild with its own rule disappears once its ancestor is deleted. An editor can't change ownership without write access.